The guild donation panel controller, and several other guild-related UI screens, are full of casts that add nothing. Examples are wrapping serialized UI fields in Component, Selectable or LoopScrollRect before touching gameObject, interactable or totalCount, casting onValueChanged to UnityEvent<string>, and casting GetLBGuild() to LogicBlockGuildClient on every call. These make the code noisy and hard to read, and they hide what is actually being accessed. I want this code to read as ordinary, directly typed C#, with no change at all in what the UI shows or does.

The donation panel controller refills the log scroll rect, shows or hides the empty-state groups, rebuilds ranking rows and toggles currency controls. Almost every member access goes through an explicit cast. The serialized fields are cast to Component to reach transform or gameObject, and the buttons to Selectable to set interactable. The scroll rect is cast to LoopScrollRect for totalCount and RefillCells, and the input field's onValueChanged to UnityEvent<string> before listeners are added or removed. The log list is cast to IEnumerable<GuildCurrencyLogInfo> for AddRange, and the item controller is cast to UIControllerBase before EventOnSimpleLogItemFill is raised. The guild currency read wraps GetLBGuild() in a LogicBlockGuildClient cast. None of these casts changes which type is involved. They are upcasts the compiler already does on its own, or casts to a type the value already has.

I plan to drop the casts in place and leave the logic alone. I could instead write local helpers or extension methods to hide the casting, but that only moves the noise somewhere else. The declared field types already expose the members, so direct access is the plain answer. The same pattern around GetLBGuild() appears in other guild screens: the purchase-order flow, the guild item editor, the cost check and the alliance and guild-info task. I will clean those the same way so the codebase stays consistent. Removing the LogicBlockGuildClient casts only compiles if GetLBGuild() on ProjectXPlayerContext is declared to return LogicBlockGuildClient. I still need to confirm that, and change the declaration if it returns a base type. In the guild-info task, the `as LogicBlockGuildClient` becomes a plain assignment. The null check after it stays, so a null guild block is still handled.

There are a few edge cases where removing a cast could quietly change behaviour, and I want to check each one. The first is member hiding. If a field's concrete type hides totalCount, RefillCells, interactable or onValueChanged with `new`, then the cast was selecting the base member and direct access would select a different one. I need to look at the declared types of DonateSimpleLogLoopVerticalScrollRect, LogButton, BuyButton and ChangeImageInputField. The second is overload resolution. In the guild money display, the explicit double cast is dropped before SetNumber. If SetNumber has an integral overload, the ulong argument could bind differently and change formatting, so I need to check its overloads. The third is the switch on log.m_type. It only compiles cleanly without the cast if m_type is already GuildPurchaseLogType. I also need EventOnSimpleLogItemFill's parameter to still accept the item controller through an implicit conversion.

Some behaviour is untouched and should stay that way. The log list is still copied rather than aliased. The empty states still key off Count == 0. Members without permission still have the input field hidden. The currency read still ignores occupySolarSystemCount and informationPointAdd. Clear still removes the listener with a freshly created delegate, exactly as before; I leave that as it is.

Nothing outside these call sites should need editing, apart from the return type of GetLBGuild() if it turns out to be wider than LogicBlockGuildClient. I will search the project for other casts of GetLBGuild() and tidy them in the same pass.

For verification, the main check is that the project builds with no new warnings. After that, a smoke check of the panel should confirm each of these:
- refreshing with an empty log and an empty ranking shows both empty states;
- a non-empty log fills cells from index 0 and fires the fill event;
- ranking rows beyond the new count are hidden;
- without permission, the input field is gone and both buttons are grayed and non-interactable;
- with permission, the buttons are interactable and the balances come from the guild currency.

The purchase and item screens should still show the same guild money and price totals as before.